Three problems show up when a quest runs. If the scene has no object tagged as the main light, starting a quest throws and the game never reaches play. If a world block is requested a second time while its bundle is still loading, for example when the player steps out of a portal and back in quickly, the block gets built twice. A prefab placer that is asked to show more than once during its load can end up with duplicate children. The quest should start without a main light, blocks should stream as usual, and each block and each placer prefab should be created exactly once.

Start with the light. `inGame_manager_script` calls `FindGameObjectWithTag("Main_Light")` and reads `.transform` from the result straight away. When no object carries the tag, that read throws before the `if (mainLight != null)` check is reached, so the existing null check never helps. In `world_build_script` the world shift does the same thing with `mlight.transform.position += newpos` and has no check at all. I'll use a null-conditional on the first call and a guard on the second. A scene without a light then leaves `mainLight` null, and the world can still move back under the player.

Next, duplicate blocks. `world_build_script` waits on `LoadBlockBundle` and then instantiates the block with only a log call in between. A second request that arrives during that wait runs its own coroutine, and both coroutines instantiate. I could track pending indices in a set, but that adds state I'd have to clear on every path that can fail. A simpler fix is to check, after the await, whether `instanceBlockCollection` already holds a block named index + "(Clone)" and to `yield break` if it does. This probably assumes the first coroutine adds its clone to the collection before the second one resumes. I still need to confirm where that add happens relative to the instantiate.

Then `prefab_placer_script`. `LoadPrefab` starts a load whenever `prefab == null`. Because `prefab` is assigned only once the request finishes, a second call during the load starts another coroutine and produces a second child. The existing comment claims that setting `currentPath` prevents this, but the `prefab == null` half of the condition bypasses it. I'll keep the running coroutine in a `loading` field and start a new load only when the path changes, or when there is no prefab and nothing is loading. Otherwise the method returns the running coroutine. That way callers such as `prefab_batching_script` that yield on the result still wait on the real load. `LoadGB` clears `loading` once it has instantiated the prefab, and `readySet` goes false when a load begins so that nobody treats a stale ready flag as done.

There is a related edge case in `Awake`. It destroys the instance left over from edit mode, but `Destroy` is deferred, so `prefab` still reads as non-null for that frame. `LoadPrefab` could then see `currentPath == path` with a prefab still present and skip the load, leaving the placer empty once the destroy lands. Setting `prefab = null` after the destroy forces a fresh load.

For tests in QuestTests, `BeginQuest` needs an optional scenes directory. I'll copy the example scenes into a temp directory and drop the `@InGame/main_light` line from InGame_000. The test then asserts that `mainLight` is null, teleports west so that blocks 020 and 040 stream in and block 000 hides, and checks that the player's x is back near 0. A second test calls `updatePortal -1,0` twice on block 000 and asserts that exactly one "020(Clone)" exists afterward, counting inactive blocks too.

A third test covers the placer. A placer under an inactive fast-loading batching group is activated, and it should end with one child. Another placer is set up the way edit mode leaves it, with its `prefab` and `currentPath` already set. When its scene activates, it should reload and end with exactly one child.